In the Find form's designer code, the label above the item search box is named DateLabel, yet it has nothing to do with dates. Its text reads "Item name (can be partial - case insensitive)" and it sits next to ItemBox in the configuration group. The misleading name makes the designer file and the form's field list harder to follow, and it invites mistakes when someone later adds a real date filter. The label should carry a name that matches its purpose. Its position, size, text and tab order must not change.

The designer file declares a Label field called DateLabel. It is created in InitializeComponent, added to ConfigurationGroup right after ItemBox, and set up at Point(3, 42) with size 213 by 13, TabIndex 6, AutoSize on, and the text "Item name (can be partial - case insensitive)". Nothing about it concerns dates. Its Name property is also the string "DateLabel". The name was probably left over from a copied control and never updated.

I'm renaming it to ItemLabel. That fits the naming already used in this form, where CharactersBox with CharactersLabel and WarehousesBox with WarehouseLabel pair a box with its label. I'm not adding a new label or changing the text, because the text is already correct and only the identifier is wrong. For the rename to be complete, I have to change four places in this file together: the field declaration, the constructor call, the Controls.Add call on ConfigurationGroup, and the property block, including its section comment and the Name string. If the Name string were left as "DateLabel", anything that looks controls up by name would still see the old name, so it changes too. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the layout and tab order do not move.

Other files are not changing. I still need to search the form's code-behind and the rest of the project for DateLabel, because any leftover reference would break the build. A .resx entry keyed on the old name would also be orphaned, which is worth a quick check. Controls.Add stays in the same position in the sequence, so the control order inside the group is unchanged.

There is little behaviour to test. The project should build, and the form should show the label in the same place with the same text. If there are UI tests, one that finds the label by the name "ItemLabel" and checks its text confirms the rename reached the runtime Name as well.